The start screen's account link, where a device takes over the account an e-mail is linked to, has no automated test. Going through the overwrite menu and signing in to the other account is a flow that breaks without anyone noticing. I want a job test that starts a fresh user on a device and types the first account's e-mail and password. It should choose to keep the linked account's own save, confirm, and check that the game reloads signed in to that account with its hero intact. It should use the same typing and dialog handling the settings tests already use.

The settings tests in Tests.Jobs each share a BattleHost kept in the m_Host field. They have two private helpers. Dialog waits until the popup or error menu system shows a MessageDialog and is not transitioning, then returns that dialog. Type presses confirm, types a string, and presses confirm again, which is how a text input gets filled. Both helpers read m_Host from the instance, so only that test class can call them.

The new account test needs exactly these two moves. It has to fill the e-mail and password inputs on the link account menu, and it has to wait for and read the confirmation dialogs around the overwrite step. I could copy the helpers into the new class. But then the confirm-type-confirm sequence and the check across both menu systems would exist twice. When one copy gets tuned, for example the press durations or the list of systems checked, the other would silently drift. The better move is to share the existing pair. They become internal static and take the BattleHost as a parameter, so any test class in the assembly that holds a host can call them as SettingsTests.Type and SettingsTests.Dialog. The settings tests also need the Tests.Battle namespace imported for BattleHost.

The change inside the settings class is mechanical. Every call to Type and Dialog now passes m_Host: the register-device flow, the recover-account flow with the unlinked address, and the language change. Nothing in what the helpers do changes. The same presses with the same 0.5f waits, the same Until condition, and the same pick of the first MessageDialog on top. Those tests should therefore behave as before. There is also a small cleanup: the helpers no longer depend on instance state.

For the new test to reach the overwrite menu at all, the test assets probably have to build OverwriteAccountMenu. That means its two hero breakdowns, an extra button to the right of Submit that keeps the other account's save, and the click handlers. I'm wiring that in the asset setup alongside the recover menu. The new test lives in its own collection with its own BattleHost fixture. Taking over an account signs the game in to a different user, and a shared host would leave the settings tests running against that other account.

The test should pin down the whole path. It links the first account's e-mail and calls CreateNewUser, then waits until the start screen's login group is active under a different user id. It presses x, enters the e-mail and the first account's password, and submits. On the overwrite menu it moves right to keep the linked account's save and accepts the yes dialog. It then expects the success text [LINK_ACCOUNT_SUCCESS]. Finally it asserts that the reloaded game's user id and stored credentials username are the first account's, and that the server record still has that account's hero NameCode.